The tests for the Copy configuration window never run the window's own command. One test copies the phone section by hand from one terminal to another, and a separate test only checks that the command needs a selected terminal. So nothing checks what users actually do: leave some sections ticked, tick the target terminals and copy. I want a test that drives the copy command the way a user does. It should confirm that only ticked sections reach the ticked terminals, and that copying is unavailable when no terminal is selected.

Right now `Copying_a_section_copies_exactly_that_section` sets up a source terminal's phone and syslog settings. It then calls `source.Settings.Phone.CopyData` directly on a list holding the target's phone settings. Its doc comment explains why it skips `CopySettingsVM`: the view model first turns off the licence rules through RulesManager, and that was not expected to work under Mono. The result is that the section checkboxes on `CopySettingsModel`, the per-terminal `IsSelected` tick and `CopyDataCommand` itself go untested. `Copy_configuration_needs_a_selected_terminal` covers only `CanExecute`. Other tests in the suite are dropping similar detours and now open projects through the real path, so I expect the command can run here as it is. That still needs a run to confirm.

I plan to fold both tests into one that goes through `vm.CopySettingsVM`. The source keeps its phone values and syslog address. The target gets `IsSelected = true`. Every section starts ticked, so I untick only `Model.SysLog` and execute `CopyDataCommand`. The assertions check that the phone values arrived on the target. `Assert.NotSame` on the SIP user checks that the copy is deep, not a shared reference. The target's syslog address must be unchanged. The unticking has to happen before `Execute`, because the command replaces `Model` with a fresh `CopySettingsModel` afterwards. For the same reason, the `CanExecute` check goes at the end: clear `TerminalsVM.SelectedObject` and assert the command cannot run.

The doc comment also needs updating to describe the copy window rather than the workaround. In the view model, the comment about replacing the model says the checkboxes start unchecked. That contradicts what this test relies on, so it should say they start afresh, all ticked.